The test in which deals with the merchant unlock the Trader achievement on Steam, and the run save keeps its progress, does not check a real trade. It raises the paid event by reflection on a throwaway trading space that belongs to no merchant. Its resources also come from a shared helper rather than from the town's own stock. So it would still pass if a paid deal never reached the achievement conditions. The test should drive an actual deal with a set-up merchant in a real town, so that it proves paying a trade counts toward the achievement.

Today the Paid helper builds a bare TradingSpaceInfo and uses Folk.Raise to fire its OnResourcePaid event with a resource and an amount. That proves the trading conditions react to the event. It does not prove that TradingSpaceInfo.Pay raises it, or that a space owned by NeighbourhoodManager's NeighbourTrading is the one the conditions listen to. Gold and wood come from TownWorld.Resource, which may not be the same objects the town's ResourcesOwner hands out. A real deal would then track a different Resource instance than the one the conditions target.

I want the test to set up a real town. That means Folk.Clock, then Folk.Kingdom, then a ResourcesOwner holding Gold, Wood, Stone and Clay, and then the merchant through the existing TradingTests.Merchant helper. That helper is private in the villager tests, so it has to become internal. Reusing it is better than copying its setup, which wires the EventOwner, the trader building and the schedule. The Folk.Formula("0") call probably makes some value the merchant setup relies on evaluate to zero; I need to check what it feeds. Gold and wood then come from resources.GetResourceById, so the conditions target the town's own resources.

Paid then takes the first trading space of the live NeighbourTrading. It sets that space to cost zero of the resource and give the wanted amount, then calls Pay. A zero cost means the deal is always affordable, so the test does not depend on stock levels. I should check that Pay does not refuse a zero-cost deal and that it reports the given amount, not the cost. The test should pin that paid deals advance the Steam progress toward the ACH_TRADER limit of 75, that the achievement unlocks, and that the run save keeps the progress.